On the sales order screen, changing the order type wipes the installment (trả góp) details: contract number, ID number, interest rate, prepayment, deposit company, term and the installment lists. It does this even when the change is refused, either because deposit orders cannot be chosen or because the user declines the confirmation, and the type snaps back. The user then loses installment data they had entered for an order whose type never actually changed. The installment details should be cleared only when a type change really takes effect, and a refused change should leave everything as it was.

Right now cboSOType_SelectedValueChanged starts by resetting every installment field. It blanks txtContractNumber and txtCMND, sets txtLaiSuat, txtTraTruoc and txtKyHan to "0", and empties cboDepositCompany. It disables tabTraGop and clears g_list_Item_CTTragop, g_list_DTO_CTTragop and g_lst_Tragopthe. After that it re-enables the tab if the selected value is "02". Only then does it check the deposit restriction and the confirmation prompt. The comment there even says the resets also apply when the change is refused. So a refusal reverts the type but leaves the installment data destroyed. Setting cboSOType.SelectedValue back to g_DocType raises the handler again, so the resets run a second time on the nested call.

I'll move that block into a helper and call it only where a change is accepted. One place is before the g_Type_ReturnSO "53" branch, when the type is "53" or the form isn't open yet (g_FormOpenned false). That covers initial load, where there is nothing to protect and the tab state still has to be set. The other place is in the open-form path, after the confirmation loop and before g_DocType is updated. That way both revert paths return before any reset happens. The deposit check comes first, so a refusal there also returns untouched.

The nested call made by the revert is the tricky part. Before reverting, the code sets g_FormOpenned to false. Under the new condition, !g_FormOpenned would trigger a reset during the revert, which is exactly what I'm trying to avoid. So I can't use g_FormOpenned to detect the revert. I'll add a dedicated reverting flag instead. It is set around each of the two SelectedValue assignments, and the handler returns immediately while it is set. This also makes the nested call truly inert, rather than half-running the handler as it probably does now. The comment about the nested call needs updating to say that.

Some edge cases need thought. The tab-enable logic for "02" must move along with the resets, or selecting installment type on first load would leave the tab disabled. Clearing g_FormOpenned and focusing gcSODetail before the revert stays as it is, so cboSOType_Enter still re-arms the flag. The flag has to be cleared after each assignment, or every later change would be silently ignored.

To test: fill in the installment fields and try switching to a deposit type while g_ThayDoiChiTiet_DatCoc is "1". The fields and lists should stay intact and the type should revert. Do the same by declining the confirmation. Accepting a change should clear everything and enable tabTraGop only for "02". First load and return type "53" should still apply the reset. A normal change made after a refused one should still work.